The SD character scripts still depend on the FiveRocks SDK and cannot build without it. Callers also have no named way to choose a character's body slot or effect overlay. Those choices currently need raw numbers, which is error-prone when scripting stage animations.

commonSDChar imports FiveRocks, and so do both parts of Quest_Game_core. As far as I can tell, nothing in this class uses it, so the import can go. Other files may still reference FiveRocks, and I need to check them before the package is removed.

Slots and overlays are referred to by number today. I want typed names for them. In the mode enum, default_returns is pinned to 1 because slot 1 of sd_char is the body that init shows, and the cmuse_echange poses number upward from there. The effect enum lists the sd_effects overlays, starting at 0. Overlay 99 means "clear", so it must never collide with a real effect value. I would rather use enums than strings, because the compiler catches typos and integer casts stay cheap.

A test should check that mode.default_returns casts to 1 and that the last mode value is 9. It should also check that every effect maps to the overlay index the assets expect. I still need to confirm that the SD char subclasses cast these enums consistently.